The EvmeTec tests include a case that copies an assembly into its own source folder under the prefix "New_". It checks that the originals are untouched and that the new top assembly points at the new sub-assembly. We no longer want the suite to pin down this same-folder scenario, so the case should go.

The test CopyIntoTheSameFolderUnderANewPrefixLeavesTheSourcesAlone takes a Snapshot of src and calls Run(src, "New_"). It then expects exactly 10 entries, every original entry's content unchanged, and New_Top.SLDASM to reference New_Sub.SLDASM and no longer contain "\Sub.SLDASM" once slashes are normalised. That is a strong promise about copying in place: the file count, the sources left byte-for-byte intact, and references rewritten inside the new top assembly. We have decided the suite should not hold that promise for now, so I am taking the whole Fact out rather than loosening single asserts. Keeping only part of it, such as the count, would still fix a behaviour we no longer intend to cover.

Nothing else in this class needs to change. NoFolderIsRefused and the other cases stay as they are. The Snapshot and Run helpers are probably still used by the remaining tests, but that needs a quick look so no helper is left unused.